Two log messages in the IO-Link master credential handling are built by passing a constant string through string.Format with no arguments. This adds needless formatting work, trips analyzer warnings, and could misbehave if a brace is ever put in the text. The messages should be plain literals, with identical text.

When the user confirms the credential dialog, the code sets appLog.Text to "Check credentials..." and, when the username or password is wrong, to "The credential settings are wrong...". In both places the literal goes through string.Format with no format arguments. That call does nothing useful. It parses the string for placeholders, and a lone brace added later would make it throw a FormatException. Nearby calls such as the InfoText one really do substitute a value, so I'm leaving those alone.

I'll assign the literals straight to appLog.Text. The message text, the colour (green or red) and the NewApplicationEntryEvent calls stay exactly as they are. Keeping string.Format and escaping braces would not gain anything. Behaviour does not change. A test, if anyone wants one, would only check that the logged text for the check and the failure paths is still the same.